The search tab pages no longer build against the current Minevan.Core library. Its DxSearchParameters enums now use a single set of member names: Created, Updated and None for the update type, and Today, Yesterday, LastSevenDays, ThisMonth, LastMonth and AnyTime for the time options. This tab page still uses names that no longer exist, such as Creation, LastUpdate, Ignore and Last7Days. The page should map the "Creación"/"Modificación" and time-range choices onto the current members so the client compiles again. Searches should filter by creation or modification date exactly as before.

Today SgModelSearchTabPage maps the Spanish labels in mTimeKindComboBox and the time combo onto DxSearchParameters values. It uses member names the core enums don't define any more: Creation, LastUpdate and Ignore for DxSearchItemUpdateType, and Last7Days for DxSearchItemUpdateTimeOptions. The other search pages and the cube search each use their own variant of these names (CreationDate/ModificationDate/Null, CreatedAfter/ModifiedAfter, TodayValue/NoTimeValue and so on). So the whole client is being moved onto one vocabulary: Created, Updated, None, LastSevenDays and AnyTime. The fix here is to rename the references and leave the mapping itself unchanged. "Creación" goes to Created, "Modificación" to Updated, the default to None, and "Los ultimos 7 dias" to LastSevenDays. The Yesterday and ThisMonth branches already match.

I'm choosing plain renaming over local aliases or a translation layer. The other files being updated use the core names directly, and a shim would only keep the drift alive. While I'm in this file I'll also drop the using directives it doesn't appear to need: Minevan.Core.Tools, Client.PL, PL.QueryManager, Client.Tools, Core.Security and Client.Security. I should confirm by building that nothing here still depends on them.

One edge case matters. Another page restores SearchTimeValue and SearchTimeType from settings with Enum.Parse. Values that older builds persisted under old names probably won't parse now, so that path still needs a look. A test should check that each combo selection produces the expected UpdateType and UpdateTimeOptions. It should also check that an unrecognised selection falls back to None for the update type.